This file in the Sims3.Gameplay.DreamsAndPromises namespace, like several others across the codebase, imports namespaces that it does not use or that do not resolve. That adds build noise and can stop compilation. Every using directive that is left should be one the file actually needs.

This file opens with a long block of using directives. Some of them probably point at nothing this file references: Sims3.UI.Story, Sims3.Gameplay.StoryProgression.Actions, Sims3.Gameplay.Objects.Appliances, Sims3.Gameplay.Gameflow and Sims3.Gameplay.OpportunitySpace. If any of these namespaces does not exist, the compiler stops with an error. If they do exist, they are just clutter and risk making type names ambiguous. The same cleanup runs across the Skills, ObjectComponents, Abstracts and ChildAndTeenUpdates files. In some of those files the target is really a nested class, and a using static or a type alias fits better than a namespace import.

Here no replacement import is needed, so I only delete the five directives. The risk is that some type in the file quietly resolved through one of them. To guard against that, I keep Sims3.Gameplay.StoryProgression, Sims3.UI.Hud and the other imports that are plainly in use. The check is that the project builds without unresolved-name or ambiguity errors. Behaviour should not change at all.